The document flow register (UCDFDocsRstNew) calls ProcFilterChanged and PDRstUtils.OpenDocView with named arguments, one of them placed before a positional argument. Now that PDRstUtils is being reworked and gains overloads, these calls should stop depending on parameter names, with unchanged behaviour.

The register passes `hasFilter: true` to ProcFilterChanged after restoring the saved filter. When opening a card it calls PDRstUtils.OpenDocView with `byOriginalTmpl: false, useTemplateStore: true` and then a positional `SubSystems.DocFlow`. Named arguments bind callers to the declared parameter names, so renaming those parameters breaks the build. The OpenDocView call also puts named arguments before a positional one, which the compiler accepts only from C# 7.2 on. PDRstUtils is becoming a partial class that gains a short OpenDocView(long docId) overload, so these parameter names may well be touched. I have not confirmed which language version the project builds with.

Writing the same values positionally keeps the overload that is chosen and the arguments that reach it. The values stay false, true and SubSystems.DocFlow for OpenDocView, and null, true for ProcFilterChanged. Adding a new overload could in principle change overload resolution. So I still need to check that the eight-argument call cannot now bind to a different OpenDocView signature. A test should pin this down: opening a card from the register still goes through the DocFlow view with the template store enabled and the original template off. It should also check that a restored filter still triggers ProcFilterChanged with the filter flag set.